When ProjectWise fails to initialize, the failure is silently swallowed, so users and maintainers have no idea why later ProjectWise operations don't work. The reason for the initialization failure should show up in the application's log as a visible error.

In two places in ZenlaZa.Globals, the code calls PWWrappers.aaApi_Initialize() inside a try with a bare catch and stores the result in GlobalVars.isPWInitialized. The empty catch carries a comment guessing the API is "already initialized", but nothing checks that guess. Any exception is discarded, isPWInitialized keeps whatever value it had, and the user just sees later ProjectWise work fail with no hint why. I don't think the assumption holds well enough to justify swallowing everything. I also don't want to rethrow, because callers probably expect these paths to keep going. Logging is the middle ground.

I'll catch Exception explicitly and add an entry to GlobalVars.Log: a Logger with Type LogTypes.Error and a red BrushColor, matching how the log UI probably colours errors. The message will be "Failed to initialize ProjectWise" followed by an indented ex.Message. Both sites get the same change, and control flow stays as it is. A test should force aaApi_Initialize to throw and check that exactly one error entry with that message lands in the log and that no exception escapes.